DeviceMetaData.ToXML writes feature values into the XML exactly as given, so any value containing characters like &, < or > yields broken XML that FromXML cannot read back. Values should round-trip correctly whatever text they hold, while names keep their current rules.

In ToXML, each feature in Features becomes an element. An empty Value produces a self-closing tag. Otherwise Value is concatenated straight between the opening and closing tags. The doc comment says callers must pass text that is already valid XML. Nothing enforces that, so a value like "A & B" or "x<y" gives a document that fails to parse. I will escape the value with SecurityElement.Escape, which handles the five XML special characters. That avoids building the string through an XmlWriter, which would mean restructuring the whole hand-concatenated method. Names stay unescaped, since escaping cannot turn an invalid name into a valid one. I will update the doc comment to say that values are now escaped and names are not.

For edge cases: Escape(null) returns null, so a null Value still concatenates as empty text, and the existing comment stays true. Escaping quotes and apostrophes is harmless in element text. FromXML probably reads inner text, which unescapes the entities, but I still need to check that. A test should round-trip features whose values contain &, <, > and quotes through ToXML and FromXML and get the original strings back. It should also confirm that empty values still come out as self-closing tags.